Form5 shows a link when the System Restore service (srservice) is disabled, but nothing checks that clicking it fixes anything. Clicking it should re-enable srservice and the RPC service (RpcSs) it depends on, set both to start value 2, and show one confirmation message captioned "MzUltimateTweaker". After that, a freshly opened Form5 should hide the link. If only one service is turned back on, System Restore stays broken while the app looks as if it has fixed it.

The current test, DisabledRestoreServiceShowsItsLink, sets srservice's Start to 4 and confirms that Form5 shows LinkLabel1. It then writes Start 2 to the registry itself before confirming that a second Form5 hides the link. So it only checks the visibility rule and never runs the link's click behaviour. Whatever the handler writes, and whether it touches RpcSs at all, goes unchecked. I still need to look at Form5's handler and make sure it enables both services and raises one message box.

I'm renaming the test and disabling RpcSs alongside srservice, so the test shows that the handler writes both keys, not just the restore service. A plain WinForms LinkLabel has no PerformClick like the Krypton link labels do, and OnLinkClicked is protected. I'll reach it by reflection and pass a LinkLabelLinkClickedEventArgs built from Links(0). That goes through the real LinkClicked path without needing mouse input. I wrap the call in ClosingDialogs so the modal message box gets closed and its caption recorded. Joining the captions and expecting exactly "MzUltimateTweaker" rules out both a missing message and an extra dialog.

After the click, I read Start back from both keys with a default of Nothing, so a missing value fails the comparison with 2 instead of throwing. The test keeps the closing step: a new Form5 must hide the link now that the handler, not the test, has reset the value. Like the old test, it writes under HKLM, so it depends on the suite already running with enough rights to do that.